The report-centre and CRS tests set client-wide statics such as SdlDB.Active, SdlDB.DBServer and the SdlCache lists. A new test class now sets SdlDB.Active to true against a local service, and when the classes run side by side the report centre can try to reach a server. These tests should stay independent of each other and of run order.

Right now ReportCentre clears SdlCache.Products and SdlCache.ProductTypes and then constructs SuhReportForm. It relies on SdlDB.Active already being false, probably because no earlier test set it. The new ShCMS test class hosts a SelreDor service in-process, points SdlDB.DBServer at it and sets SdlDB.Active to true. If that class runs in parallel with this one, or just before it, the report form would open with a live connection and try to load its trees from that stub. So I set SdlDB.Active to false in ReportCentre, since without a connection the form opens with empty trees and the test fills them itself.

Resetting the flag is not enough while classes run concurrently, because another class could flip it mid-test. I put this class in an xUnit collection named "Client statics" and note on the class that any test class touching these statics belongs there. The ShCMS tests need the same attribute, and other classes that touch SdlDB or SdlCache need checking too. A test should pin down that the report tree comes only from the data the test supplies, whatever order the classes run in.